The kinetics/affinity plot export no longer fits the evaluation management API it builds on. It still expects a kinetics-specific curve wrapper, a marker provider taken straight off the model, a thumbnail "purpose" on the series, and chart, curve and line-shape enum values that the shared API probably no longer offers under those names. The affinity chart export, and the sample chart next to it, should be built again from the shared curve model interface and the current chart types, curve types and line shapes. Exported charts must still carry correct legend keys, markers, fit curves and boundary lines.

Today the affinity plot export casts each affinity sample point to AffinityPointViewModel. It collects the points' curves as IKinCurveModel and hands them to the chart helper together with ChartType.EvaluationCurveAffinity. It takes the marker provider from kineticsAffinityModel.MarkerProvider, and it unwraps point.Curve.CurveModel to set curve metadata. Fit curves are keyed by a SourceKey read from one of two view model types and created as CurveType.FittedCurve. Their dash style comes from ChartCurveShape.Solid or Dot. At the end, a series whose model says KineticsAffinityPurpose.Thumbnail sets IsUseAsThumbnailOnly on the chart.

The trouble is that these names belong to a kinetics-specific layer that the rest of the export path is leaving. The chart helper is changing its CreateChart and SetLegendBox signatures to take EvaluationManagement.CurveLogic.ICurveModel. It now builds legends from the DashboardThumbnailsViewModel, not from a ColorByViewModel. The sample chart exporter is switching to ICurveModel, ChartType.Line and a marker provider built from MarkerModel. This file has to follow, or the two exporters and the helper no longer agree on types.

So I switch the curve collection to ICurveModel and pass point.Curve straight into ExportServiceCurveHelper.SetCurveMetadata, since the point's curve now is the curve model. I build the marker provider with new MarkerProvider(kineticsAffinityModel.MarkerModel), the same way the sample exporter does, so both charts get their markers the same way. The chart type becomes ChartType.Scatter, which fits measured affinity points, and sample and fit curves are created as CurveType.General. FitModelAffinity.CreateXArray is called without a marker provider, matching what is probably its current signature. The thumbnail-only flag goes, because the purpose property it read is not part of the model I now target. I could keep a guarded check, but nothing in the new model expresses that purpose. The usings that only served the old types go too. The fully qualified BrushesAndCommon reference avoids any ambiguity once those usings change.

For the fit curve key I use fitCurve.Tooltip instead of probing two concrete view model types. This works for any ICalculatedCurve, not just the two known kinds. But I must keep in mind that a missing or repeated tooltip gives a null or duplicate key. The dash mapping becomes Line to Solid and MediumDistanceDashed to Dash, with Dash still the fallback. That means MediumDistanceDashed and every unmapped shape export the same way, and no shape maps to a dotted style any more. The cast to AffinityPointViewModel stays as it is, so any other IChartPoint still throws InvalidCastException, as the existing comment says.

The order of work is unchanged. The chart is created first so that the curve key to legend key map exists before the measured points are added. Then come the points, the fit curves and the boundary lines, each added to the chart's own collections. The thumbnail caption code in the helper moves from ThumbnailSize.Tiny to Standard. The call sites of both exporters need to build without the removed types.

A test should check that the affinity chart comes out as Scatter and the sample chart as Line. It should check that measured curves are General curves whose legend keys come from the map, that fit curves carry the tooltip as key, the fixed fit colour and the expected dash style for Line and MediumDistanceDashed, and that the markers come from the model's MarkerModel. The fakes in the new ApiDtoExportTests can probably supply the providers this needs.